The book-number search opens under a different panel key depending on whether its list was already cached or had to be fetched. The From and To book fields should each open their own search the same way on either path, so settings tied to each search behave consistently.

Today the async completion handler deserializes e.Result into DisIssueNoList. It then calls SearchPanel.Initialize with "S" when e.UserState is "S", and with "C" for anything else, including null. The cached path in the sibling code passes "Instruction" for the From field and "InstructionTo" for the To field. So the same search gets one key when its data is cached and a different key when the data has to be fetched. Across the project the search keys are being renamed to per-search names, and the cached path now uses "SearchOBF" and "SearchOBT".

I map the request's UserState to the field it came from. "InstructionTo" gives the To search. Anything else, null included, falls back to the From search, which matches the old default branch. Keeping the "S"/"C" codes and translating them would preserve a second naming scheme that nothing else shares. I still need to check that every caller starting this request passes "InstructionTo" or "Instruction" as its UserState, and not "S" or "C". Otherwise the To field would silently open the From search.

A test should cover three cases. A fetched request with UserState "InstructionTo" must open the same key as the cached To path. A request with "Instruction" or null must open the From key.